The GameTools helpers for putting a prefab instance under a parent can only be called as static calls on GameTools, with the parent passed in as an argument. They cannot be chained off a GameObject. There is also no single call that returns an object's component and adds it first when it is missing. BuyGold also insists on an argument that callers often have no use for. Make these helpers easier to call from new panel and manager code.

Today AddChild and AddChildInitialize take the parent GameObject as an ordinary first parameter. Every caller has to write GameTools.AddChild(parent, path). GameTools is already a static class, so putting "this" on that first parameter makes them extension methods. The existing static calls keep compiling, which is why I prefer this to adding wrapper overloads. For example, a loader in ResourcesInstantiateManager can keep calling GameTools.AddChildInitialize(this.gameObject, path), and new code can write parent.AddChildInitialize(path). One thing I still need to check is whether some other static class already declares AddChild on GameObject, for example NGUITools. If it does, the extension form could be ambiguous where both namespaces are imported. Explicit static calls are not affected by this.

I also want GetOrAddComponent<T>. The usual GetComponent, then null check, then AddComponent pattern keeps getting repeated. The test has to use component != null instead of ??, because Unity's overloaded equality treats destroyed components as null and ?? would skip that check. The constraint is where T : Component. BuyGold(object obj) looks like a UI callback signature. Defaulting obj to null lets plain code call BuyGold() while delegate binding keeps working. Tests should check that GetOrAddComponent returns the existing component when there is one and adds exactly one when there is not, and that both call forms of AddChildInitialize parent the instance the same way.